When the store catalog reloads or fails to load, it clears the visible product and material lists but still resolves products and materials by id or name from the previous catalog. After a reset, lookups should find nothing stale, so a failed or changed load never returns old items.

In two reset paths of StoreCatalogViewModel, one that also clears the load-error flag and one that ends by setting IsLoading to false, the code clears the material names, active products and active materials to empty lists and resets the empty flags. The lookup maps _productsById, _productsByName, _materialsById and _materialsByName are left alone, though. Anything resolving a product or material by id or name after a reset still gets whatever the last successful load put there. Empty display lists paired with full maps is an inconsistent state.

I'll reassign all four fields to fresh dictionaries in both paths, using StringComparer.Ordinal. I'm assuming the build path also uses ordinal comparison, which I should confirm, so a later load doesn't silently change how keys match. Replacing the dictionaries instead of calling Clear() is safer if a caller probably still holds a reference to the old map. A test should load a catalog, trigger each reset path, and check that lookups by id and by name for earlier entries return nothing.